The device-operation and DSS header libraries now return their results through out parameters instead of ref, and the bare names ResultCode and OptionManagement.FolderType no longer resolve cleanly in this module. As a result, the download and device-handling command code here no longer compiles. The download paths also need to build a downloaded dictation's properties with the new third argument that MakeNewDictationProperty now accepts. The goal is for this code to build against the updated libraries and to keep its current behaviour for downloads, dictation settings, volume names, model names and header reads.

Today this command processor reads device and file information through several library calls, all of which pass their output by ref. GetDictationSetting fills a DictationSetting. GetVolumeName fills the volume name array. Device.GetModelName fills the model name. DssHeaderControl.GetHeaderInfo fills the header info. The libraries have switched these to out parameters, so each call site has to say out. The same switch is happening in the neighbouring files for GetWorkTypeList, GetType, GetModelName, GetMode and GetAdvancedWirelessDownloadEx, so this file is one part of a wider migration rather than a one-off.

The second break is name resolution. The model-name check compares against a bare ResultCode.Success. In this namespace ResultCode now probably refers to something else; the adaptation command code, for example, uses ResultCode.SUCCESS and ResultCode.ErrorCancel. So I qualify the check as DeviceOperation.ResultCode.Success, because the value comes from the device API. I do not want to add a using alias for this. The other files settle the same ambiguity by writing DeviceOperation.ResultCode or DssHeaderResult in full, and doing the same here keeps the style consistent. For the encryption temp folder, OptionManagement.FolderType.Unknown becomes plain FolderType.Unknown. That matches the move from OptionManagement.FTPProfile to FTPProfile elsewhere, so the type is probably now visible under its short name and the namespace prefix no longer binds as it did. The FolderReference is otherwise built the same way, and it still carries destFolderRef's EncryptionFormat.

The third change is in the two download paths: the one that deletes an overwritten item's file set first, and the plain one that logs ItemDownloaded. Both now call MakeNewDictationProperty with a third argument of true. I still need to check the new signature to see exactly what that flag controls. It is probably related to the file having just come from a device download, since both call sites sit right after the temp file is written. Everything after the call stays the same in both paths: only DownloadDate is carried over from workItem, and the schedule_id reset continues to run.

Using out raises a few edge cases. The local variables that are initialised to null before the call, such as setting and volumeNameList, become redundant but do no harm, so I leave them alone to keep the change small. The checks after the calls must still hold. For the dictation setting, a null setting or a downloadFileSetting of DownloadSetting.Invalid must still take the same branch as before. For the model name, a result other than Success must still force modelName to an empty string. For the header, a result other than DssHeaderResult.Success must still reach the error message path. Out only guarantees that the callee assigns a value. It does not guarantee the value is meaningful, so none of these guards can go.

Beyond this file, every remaining ref call against the changed device and header APIs has to move to out. Any code that still compares device results against the old bare ResultCode has to be qualified in the same way. Every other caller of MakeNewDictationProperty also needs a look, to decide which value the new argument should take there.

For tests, the first requirement is simply that the module compiles. Beyond that, a test should run both download paths, with and without an overwrite target. It should confirm that the new item is created from the temp file, that it carries workItem's DownloadDate, and that its schedule id is reset. A device whose GetModelName fails should yield an empty model name. An invalid or missing dictation setting should still be treated as it is now. A failing header read should still produce the error path.